When the position selection dialog opens for an object that already has positions, those positions are wiped immediately. If the user then aborts the dialog, the object is left with no positions at all, so an abort is destructive. An abort should leave the object's stored positions untouched. Separately, on the second tab of the selection, confirming without a selected layer definition currently strips the object's positions and macro data, and that should not happen either.

Right now, when GetPositionList returns a non-empty list, the code takes it as currentPositions and immediately calls RemovePositionListComplete on the work object, before the dialog is even shown. After ShowMessageBoxDialog, the isPositionChangeAborted branch is skipped on abort, but by then the object's list is already gone and the returned list is empty. That early removal causes the data loss. I'll record whether there was a stored list and defer RemovePositionListComplete into the non-aborted branch, ahead of the DialogResult.OK handling. That keeps the non-abort behaviour as it was: the list is still removed whatever the result, as long as the dialog wasn't aborted. I'd rather do this than snapshot the list and restore it on abort, because a restore means rebuilding object state, while skipping the deletion is simpler. The starting selection still comes from posl, so the dialog shows the same thing.

In the apply logic further down, the branch for SelectedPageIndex == 1 removes the position list and macro data unconditionally. If getSelectedLayerDefinition() returns null, nothing replaces what was removed. So I'll require a non-null layer definition before entering that branch. What happens in that case afterwards, whether a later else path or nothing at all, still needs a look.

Tests should pin down four things. Aborting on an object with existing positions leaves GetPositionList unchanged. A non-aborted close with DialogResult.OK still replaces the positions. Objects without positions behave as before. Tab index 1 with no layer selected keeps the positions and macro data.